The map's disk cache stops working after it is configured. Once a reload runs with the cache turned off, the cache is never set up again, even after the user enables it and sets a size. The map should follow the cache settings the user chose on every reload.

When the map reloads, the code sets up the disk cache only if UseMapCache is on, MapCacheFolder is non-empty, and d.CacheOptions.DiskLimit is above zero. As the old comment says, the else branch sets DiskLimit to 0. After that the check reads back a value the code itself overwrote, not the user's setting, so it fails on every later reload. The cache stays disabled for good.

The gate should depend on the configured size, Settings.Default.MapCache > 0. That value comes from the settings page, and it holds across reloads no matter what the else branch does to DiskLimit. The comment changes to match. Along with this, the settings page has to call Save() after it writes MapCache, so the value persists. A test should set a cache folder, enable the cache and set a size on the settings page, and then check that the detail map uses that folder.